A few comments in this unit run past the line width the rest of the code keeps to: the note on the YearLength switch that leaves YearPattern empty, and the note explaining how ExpDigitPos is computed. They should be rewrapped to fit, with their wording and meaning unchanged and no change to behaviour.

The code itself is fine. The YearLength switch leaves YearPattern empty when no case matches, and in the DecP == -1 branch ExpDigitPos is set to 2 plus the 1-based position of 'E' in the FloatToStrF output. The two comments that explain this are simply too long for the wrap width. I will only reflow them. I could shorten the wording instead, but the ExpDigitPos note spells out its arithmetic step by step: 0-based IndexOf, plus 1 to make it 1-based, plus 2 to step over 'E' and the sign, less 1 when the exponent has no sign, so wk[ExpDigitPos - 1] is the first exponent digit. Cutting words risks blurring that, so I keep every word and move only the line breaks. The one point to take care over is that "IndexOf" and "of" still read as one phrase across the break.

Nothing executable changes, so there is no new behaviour for a test to pin down. A clean build and the existing tests passing are enough to confirm the edit touched only comments. Other comments in the project may also be over the width, and they probably deserve the same pass, but each still needs its own look.